The ASCII read demos print the wrong channel values. Analog reads show a stray "1" or "1;05.8720" as channel 1. Switch reads print True for every character, including the reply prefix and '0' digits. One demo sends the analog read command where it should read switches. Each channel should print its real value, and the tests should confirm it.

Both demo programs parse the module's reply by trimming it and dropping too few leading characters. On analog reads they drop two, so "!01+05.8720+02.7210+00.3920" leaves "1+05.8720…". That splits into a bogus first channel "1", and the single-channel reply becomes "1;05.8720". The switch reads drop only the '!' and treat any character above NUL as true. So "!01K1010" yields True for "0", "1", "K" and every digit. The other demo's switch read also sends "#011" and splits on '+'. I'll drop four characters so the "!01+", "!01;" or "!01K" prefix goes. Switch reads will map each remaining character to `== '1'`, and that demo will send "#01K".

The tests should pin the exact lines starting with "通道" for every read path in both programs. They use the AsciiModule stub with the values "5.872,2.721,0.392" and switch patterns like "1010" and "0101". For these values the expected output is three analog channels, one single channel, and four booleans. A reply shorter than four characters still throws, and a negative value stays joined to its neighbour, as the existing comments note.